The helper that prints where an object appears on screen spells out the full engine namespace for the screen size, unlike the rest of the file. I want it written with the short name so it reads consistently, while the printed output stays exactly the same.

Right now the helper picks GameCamera when the object's layer is PuzzleInlay.GAME_LAYER and MenuCamera otherwise. It projects the world point with WorldToScreenPoint and returns early if the point is behind the camera (z <= 0) or falls outside zero to the screen width and height. Otherwise it writes the label followed by " at " and the x and y values, formatted "0.#" with the invariant culture. The bounds check uses UnityEngine.Screen fully qualified. That was probably needed because some other Screen name could be in scope, and the surrounding changes probably remove that clash. I only want to shorten the reference, not touch the logic.

The risk is that Screen could resolve to some other type. That could fail to compile, or worse, compare against different dimensions without any error. I still need to confirm that the short name binds to the engine's Screen after the other changes. A test should pin down that output is unchanged. Points exactly at the width or height edge are still printed, because the comparisons are strict. Points beyond the edge, below zero, or behind the camera print nothing.